Several public names are misspelled: the product interface IPrdocutItemBase, its IsNewReleae method, and Interrupter.IsRunConditoinOK. Anyone writing against the engine has to copy the typos. They should be spelled correctly everywhere, including in the engine, the updater pages, the example and the tests.

In this engine file, the sub-directory loop casts each entry of filter.GetProductList() to IPrdocutItemBase and calls IsNewReleae on it. IsAbortedRun asks Interrupter.IsRunConditoinOK before it ends the run and writes the abort log. These calls behave correctly and the only problem is the spelling. Because the names are public and used in the updater pages, the disk-space check, the example program and the tests, every caller has to be renamed together. I considered keeping the old names as obsolete forwarders, but the interface is consumed through as-casts and foreach casts throughout the solution, so a clean rename keeps everything consistent. Interrupter's private m_interrutpEvent field gets the same fix while I'm in that file.

No logic changes here. The abort path and the installed-but-not-new-release path stay as they are. The existing ResearchTests and the abort test should compile against the new names and pass without any change to their assertions. Other files may still reference the old spellings, so I'll search the whole solution for them before building.